Referenced text dots and text entities in Grasshopper do not survive a morph followed by saving. When a goo is loaded from a Rhino object, duplicated, morphed and then written to an archive, the morphed geometry should be what is stored and read back. The Rhino object it came from must stay untouched. Point clouds already behave this way, and dots and text should match. An empty text dot goo should also give null from ScriptVariable instead of throwing. Today a morph on a referenced dot or text can be lost on save, and a script that touches an empty dot fails.

The TextDot goo's ScriptVariable returns Value.DuplicateShallow() without a check, and its own comment says this throws when Value is null. An empty or unloaded dot therefore throws instead of giving a script nothing. Its Morph moves Value.Point in place and returns, but it leaves ReferenceID as it was. The TextEntity goo's Morph also rewrites the plane and leaves ReferenceID alone. Write probably stores only the reference while ReferenceID is set, so a morphed copy that still points at the document object reads back as the original geometry. The morph is lost. The comment I am adding states the intent: a morph, like a transform, makes the goo local data.

The fix is small. ScriptVariable uses Value?.DuplicateShallow() so that an empty goo gives null. Both Morph overrides clear ReferenceID to Guid.Empty after they change the geometry, which matches how a transform already treats the goo. I want to check that the transform paths really clear the reference. I also want to check that the TextEntity goo's ScriptVariable already copes with a null Value, because the test will assert null for it too. I prefer clearing the reference in Morph over changing Write to guess whether the data has drifted from the document. The goo knows exactly when it stops matching its source.

The dot's Morph comment calls the TextDot "shared", so the edit happens in place. I need the duplicate to own its own dot. Otherwise the morph could reach back into the document object. The test catches that by also checking the document geometry.

I am widening the existing point cloud test into a loop over GH_PointCloud, GH_TextDot and GH_TextEntity, each placed at (1,2,3) and handled through IGH_GeometricGoo. For each one, an empty goo's duplicate gives a null ScriptVariable. Then ReferenceID is set to a newly added document object and LoadGeometry must succeed. The duplicate's bounding box must start at x = 1. After a one-unit Shift morph, the copy goes through a GH_Archive round trip under its TypeName into a fresh instance of the same type. The read-back box must start at x = 2, while the document object's box still starts at x = 1.